The shared static field `Module1.bj` holds the last mouse X position, which the Cortina colour bar counter uses to tell leftward from rightward movement. The name says nothing about that purpose. It should be renamed to describe what it stores, so readers of the trackbar code follow it, with no change in behaviour.

In the trackbar handler, the Cortina colour bar code compares `Control.MousePosition.X` with `Module1.bj`. It decrements `Cortina_Counter` when the mouse is to the left of that value, increments it otherwise, and clamps the counter at 0. Then it stores the current X back into `Module1.bj`. So the field is only the previous mouse X, yet its two-letter name hides that. Anyone reading this block has to work out what the field means. I considered adding a comment beside it, but a descriptive name does more, because it explains every place the field is used.

I'm renaming the public static field in Module1 to `LastMouseX` and updating both the read and the write here. The comparison, the clamp and the assignment stay exactly as they are. Because the field is public, other files may reference `bj` and still need a look. The compiler will flag any I miss. No new test is needed beyond confirming that the build succeeds and the counter still moves the same way.